The timesheet entry form no longer builds: its partial files refer to the form status, the selected employee contract id and the leave-request list, but the form does not declare them. Clearing a record should also reset the deductions list the rest of the form uses.

The other partial pieces of the timesheet form now use `_formStatus`, `_employeeContractId` and `_leavesRequests` instead of `_FormStatus`, `_contractId` and `_timeKeepingLogsData`. The leave button, the reimbursement lookups and the calculation guard all read `_employeeContractId`, and the Add branch fills `_leavesRequests`. None of these fields is declared on the main form, so they need to be declared there. I default them to `FormStatus.None`, 0 and null. Those values match the existing guards: a contract id of 0 means "select an employee first", and `FormStatus.None` skips recalculation. I am adding fields rather than restoring the old names, because the renamed ones already appear in more places.

The clear routine nulls `_otherDeductions`, but the rest of the form loads and uses `_deductions`, for example from `GetLoansFromContract`. So after a clear, the deductions probably stay stale. I switch the clear routine to `_deductions` and will check whether `_otherDeductions` is still used anywhere. A test should clear a record and confirm that deductions, leaves and comments ("N/A") all reset.